Channel proxies misbehave when several things happen at once. Through the FDT 2 path, a communication request carrying an empty transaction list is never answered, so a caller waiting on it hangs. Bookkeeping of sent requests and gathered responses is not guarded well enough for concurrent answers. And nothing checks that two devices behind the same communication services can connect and disconnect in interleaved order through FDT 1.2 proxies. Empty lists, and lists sent without a progress callback, should complete with one answer per request. Interleaved connects and disconnects on two proxies should each succeed and leave both connections closed.

The tests currently exercise one FDT 1.2 DTM at a time. Fdt1Connect sends the connect request and reads the connect answer in one step, so the request and the reply cannot be pulled apart. That means no test can start a connect on one proxy, complete a whole connect on a second proxy, and only then collect the first answer. This is exactly the interleaving where per-connection state kept by the shared services or the channel agent might get mixed up. I want to split the helper. Fdt1Connect keeps its signature and behaviour but delegates to a new Fdt1Connected(dtm), which reads the next callback, checks "OnConnectResponse" with the "c" id, and returns the communication reference. Existing callers other than the sequence test stay untouched.

In the sequence test I create a second proxy for "K2" / "PT-2" over the same services through mFacilitator.CreateChannelProxy. I issue the first ConnectRequest and fully connect the second DTM. Only then do I read the first answer. After the sequenced transactions, both proxies disconnect back to back, before either disconnect answer is read. The test asserts that each DTM gets its own "OnDisconnectResponse" and that services.Device.IsOpen is false for both references. That pins down that the two connections stay distinct and are both closed, not just the last one touched.

On the FDT 2 side, the transaction handler clears mResponse and then subscribes to TransactionResponseReceived and sends each request. It completes the CancellableAsyncResult only inside AddTransactionResponse, once mResponse.Count reaches mRequest.Count. With zero requests nothing is sent and no response ever arrives, so the async result never completes and EndCommunicationRequest blocks forever. The handler should complete right after clearing when mRequest.Count is 0, and should not subscribe at all. Padding the list or special-casing at the proxy entry point would scatter the fix. The handler is the single place that owns completion.

The same handler has check-then-act races. ContainsKey and TryGetValue on mSentRequest run outside the lock, and the add or remove happens inside it. Two responses, or a send racing a response, can therefore see stale state. I will move the lookups under lock (mSentRequest). mResponse.Add plus the count comparison also needs to run under a lock. Otherwise concurrent responses could both pass the threshold, or one could be lost, and the result could be completed twice.

The new test loops over two lists. The first is empty. The second holds HART commands 3 and 48 with ids "c" and "d", sent with a null progress callback. I use WaitOne(5000) on the AsyncWaitHandle so that a regression fails with a message naming the request count rather than hanging the run. Then I compare the sorted answer ids with the request ids. For the empty list that comparison asserts an empty answer. The null progress case guards the path where a caller does not want progress reports. I am not certain it is broken today, but it belongs next to the empty case.

Abort handling in the FDT 1.2 channel proxy is being reworked alongside this, along with a separate test for aborts after an unanswered abort. From this file I only need to make sure the disconnect ordering I assert does not depend on abort callbacks firing. The final assertions in the FDT 2 test, covering the supported protocol and the closed reference after disconnect, stay as they are.